When a rename is refused because the new name contains illegal characters (such as a colon), the program quietly returns false and tells the user nothing. The other refusals (name already in use, renaming the root, renaming a site's file) show a message box. The illegal-character case should report the refusal the same way, so the user knows why nothing happened.

Today RenamePWObject answers false for four kinds of refused rename. Three of them raise a box that the test has to dismiss with Answered("btnOK", ...): a duplicate name like "South", a rename of RootPWObject, and a rename of a site's file such as objFlow. A name with illegal characters, such as "a:b", is turned away silently, and the test's comment even labels it "quietly". To the user the rename simply does nothing. I will make the illegal-character path show the same kind of OK box as the other refusals, rather than inventing a separate way to report it. This fits the other fixes in this batch, where failed copies and unwritable files now show a box too.

The test has to change with it. The "a:b" call moves inside Answered("btnOK", ...) so that a missing box fails the test rather than letting it pass quietly. The comment is updated to say that every refusal gets a box, and the check that objNorth keeps the name "Upper" stays as it is.